The bird-hunt game's bird component class is called Game_05_0bj, with a zero where the letter O belongs. That makes it easy to mistype and hard to search for, and it doesn't match how the other Game_05 types are named. Please rename it to Game_05_Obj. The tests that set up, find or count birds should keep compiling and passing afterward, and the game's behaviour should not change.

Right now the MonoBehaviour that drives each bird, with fields like Mod and FlyNumber, is declared as Game_05_0bj. The digit zero is the whole problem. It reads like "Obj", but anyone who types the name by hand gets a compile error or a search that finds nothing. Nothing about its behaviour is wrong, so this is only a rename. The class will be Game_05_Obj, and I'm moving its file so the file name matches the class, which Unity generally expects of MonoBehaviours.

Every reference has to follow the rename. In the bird-hunt tests that covers several places. The Birds helper adds the component to the "Bird" prefab. The Bird helper waits until All<Game_05_Obj>() yields one whose Coll is enabled. The play test collects every bird into an array and checks its tween endpoints. The menu tests count these objects after loading Mn_05 and expect exactly 3. I'll also need to look elsewhere for other uses of the old name, such as Game_05 itself, Game_05_Mod or other scripts that look up the component. Prefabs and scenes probably refer to the script by its meta GUID rather than by name, so moving the file together with its .meta should keep those links intact, but that needs checking.

I don't need any new tests. The existing ones already exercise spawning, tapping and counting birds, so if they compile and pass unchanged apart from the type name, the rename is complete.